The agents panel always sends the local fleet to 127.0.0.1 on port 7000, whatever server the client is set to use. When the client points at another host or port, the agents start against the wrong server. They should follow the client's configured server address and port.

In this dialog, both the start path and the stop-and-build path set _pendingServerIp to the literal "127.0.0.1" and _pendingServerPort to 7000. They then hand those values to the fleet. The start path also clears _startAfterLimits so a later config reply cannot start the fleet twice. The cause is plain: the values are hard-coded. The client already holds its connection target in Settings.IPAddress and Settings.Port, so I read from those in both places. I don't add a separate field on the panel, because that would be a second copy of the address that could drift out of step. Nothing else in these handlers changes.

The fleet's StopAndBuildAsync is also changing. It now saves local settings, stops every agent, and builds the runtime when a project sits above the client, instead of starting the occupancy again. It still takes ip and port, so this call keeps passing them. A test should pin that the agents connect to the configured server. The agent UI test drives a test server, and that server probably has to be the one in Settings.